The license-agreement control builds its label, radio buttons and buttons in code, but none of them has a Name. Tests or tools cannot find them by name, so an automated UI test cannot choose agree or disagree and press Download or Cancel. Each control should be reachable under a stable name.

In MTLicenseAgreementUC the child controls (lblMessage, rdoAgree, rdoNotAgree, btnYes, btnCancel) are readonly fields created with bare constructors. Their Name property is therefore empty, and Controls.Find(name, true) on the control returns nothing. I want a UI test, running on its own STA thread, that finds the radio buttons and buttons by name and checks that btnYes only becomes usable once "agree" is chosen, as the class remarks say.

The simplest fix is an object initializer that sets Name to the field name on each field. Reflecting over private fields from the test would also work, but it ties the test to field layout. Names set this way survive refactoring and also help any other tooling. The same gap exists in the sibling update-service controls and forms, so I am naming their fields the same way. Because a lookup that expects exactly one match fails on a duplicate, each name has to be unique within the form the test searches. A test should find each named control exactly once and drive agree, then download.